The SQL Server table management class is missing several things callers need: the schema under its SQL Server 2000 name "owner" (plain and full-name forms), the table's foreign keys by themselves, and the name of the unique index that its full-text index uses. Code that reads schemas has to work these out by hand today.

The SQL Server table class already knows its Schema and FullName, and it holds a Keys collection in which each key says whether it IsForeign. Nothing gives these under the old owner terminology, though, and every caller that wants only the foreign keys has to filter Keys itself. I'll make Owner and OwnerFullName plain aliases of Schema and FullName and not store anything separately, so the two can never disagree. ForeignKeys will be a lazy iterator over Keys. It won't cache a list, so it follows whatever Keys holds at the moment it is enumerated.

FullTextIndexName cannot be worked out from what is already loaded. It needs a query against sys.fulltext_indexes joined to sys.indexes on unique_index_id. I'll pass FullName through a parameter to OBJECT_ID and run it via Parent.ExecuteScalar with null as the default, so a table without a full-text index gives null. A test should cover that null case, and also check that ForeignKeys returns only the foreign keys.